Code outside this class can't easily hook into language changes except by touching the static LanguageChanged event directly. Callers elsewhere expect named subscribe and unsubscribe calls with varying names. Provide static ways to register and unregister language-change callbacks so those callers compile and get notified.

Right now the class exposes a static event, LanguageChanged, typed as Delegates.Callback. Nothing wraps it in registration methods. Other code that is changing alongside this probably calls subscription helpers under several names, such as AddSubscriber, AddObserver, AddLanguageListener, RemoveSubscriber and RemoveUpdateHandler. I'd rather offer thin static wrappers that each just add or remove the handler on the event than rename all those call sites. That keeps a single invocation list, so a handler registered through one name still fires on a language change, whichever name was used.

One edge case: a handler added twice through two different wrappers is subscribed twice and fires twice. Removing it once drops only one copy, as normal multicast delegate behaviour dictates. The add and remove names don't pair up, so I have to check every caller has a matching remove. A test should confirm that a handler added through each name is called when the language changes and stops being called after removal.